After a cancellation is accepted, two cancellation paths each repeat the same steps inline: flag the comprobante as cancelled, stamp the cancellation date if it has none, record that the document was cancelled, and save the status. Put these steps in one place so that both paths keep behaving the same.

Today, when the cancellation call to the SAT returns and EnProceso says it is not pending, this function sets Info.IsCancelled, fills CancelledOn with Now only if it is still Date.MinValue, calls SetCanceloDocumento(True), and returns DAO().UpdateStatusComprobante(Info). Another cancel routine ends with the same four steps. Two copies can drift apart, for example if one stops keeping an existing CancelledOn date. So I am putting these steps in a private MarcaCancelado in the shared BusinessLayer class. It returns the updated row count, and both routines return its result.

Whether the date is kept when already set must not change. The in-process branch must still return early without marking anything. The cancellation return value stays the row count from UpdateStatusComprobante. A test should check that a cancelled comprobante keeps a CancelledOn it already had, gets Now when it had none, and has the cancelled-document flag set.